The "copy search pattern" button does the wrong thing: pressing it deletes the selected saved search pattern instead of copying it. That loses the user's saved conditions. The button should instead save the conditions of the selected pattern, which are already on screen once it is selected, as a new pattern under the name typed in the name box, and log the action as a copy. The copy button should enable and disable at the same moments the delete button does.

Right now the CopySearchConditionsCommand getter returns `_DeleteSearchConditionsCommand`, or creates it if it is null. That backing field is shared with DeleteSearchConditionsCommand, so whichever getter runs first builds the one instance both properties return. If Delete runs first, Copy hands back the delete command. If Copy runs first, its lambda logs "Delete" and calls DeleteSearchCondition. Either way, Copy deletes. The fix is to give Copy its own backing field and its own ViewModelCommand. Its body logs "Copy" with the 複写 title and calls `_SaveSearchCondition()` when not IsBusy. Selecting a pattern already runs SetSearchConditions to put its conditions on screen, so saving them under the name in the box produces the copy. I would rather reuse the save path than write a separate duplicate routine. I keep IsCanExecuteConditionDelete as the can-execute check, so Copy is enabled only when a pattern is selected, the same as Delete.

Because Copy now has its own instance, it no longer picks up Delete's RaiseCanExecuteChanged calls. I raise it wherever `_DeleteSearchConditionsCommand.RaiseCanExecuteChanged()` is called: after a save reloads `_selectedSearchConditions`, and after a selection change. I use `?.` because the getter may never have run. Whether `_SaveSearchCondition` always inserts rather than overwriting a same-named pattern still needs a look. A test should check that Copy and Delete are separate instances, that executing Copy leaves the source pattern in place and adds a new one, and that Copy's enabled state follows the selection.